Network callbacks across the client check server results against several different "success" values. The friend screen compares against ERROR_CODE.OK, chat uses ErrorCode.NoError, and mail and login use EventCode.DONE. This inconsistency makes it hard to tell whether every screen agrees on what a successful response is, and it keeps some files tied to an external utility library only for that constant. The friend network control should check success using the one code the rest of the client is moving to, and it should behave the same as before for success and failure.

In UIFriendNetControl, five request callbacks decide success by comparing getErrorCode() to ERROR_CODE.OK. These are the two GetFriendList requests, SavePersonalInfo, NewFriend, and DeleteFriend. On success they refresh the friend UI, store the church and group names on PlayerData, show the 210118 or 210132 messages, or remove the clicked friend from the list. For GetFriendList, any other code shows message 210093. Some of the other branches continue past the lines I am touching, so I won't describe them.

The problem is that success is spelled differently across the project. Chat compares against ErrorCode.NoError. Mail and login compare against EventCode.DONE, and those two files import TLPLib namespaces just to get it. The project is settling on ERROR_CODE.SUCCESS as the single success value, so the friend control needs to use it too. Otherwise the screens can end up judging the same server response differently. Since the other screens are converging on that name, ERROR_CODE.OK is probably being retired or renamed. I still need to check whether it stays defined once this work is done.

I'm doing a direct substitution of ERROR_CODE.OK with ERROR_CODE.SUCCESS in every comparison and keeping the branch structure unchanged. One option the code suggests is collapsing the redundant `else if (code != OK)` in the GetFriendList callbacks into a plain else. The condition is always true when reached, so that would be harmless. I'm leaving it as it is and only swapping the constant so the change stays mechanical and easy to review next to the chat, mail and login edits. Adding a helper such as an isSuccess() on the response would be cleaner, but it would touch the shared response type, which is more than this task needs.

The edge case I care about is whether ERROR_CODE.SUCCESS has the same underlying value the server returns for success that OK had. If the numeric value differs, every friend callback would take the failure path. GetFriendList would show 210093 on every load, and saves, adds and deletes would silently do nothing. I need to confirm the enum definition before relying on this. The same holds for the mail and login screens that used EventCode.DONE, but here the concern is only the friend paths.

Beyond this file, the remaining users of ERROR_CODE.OK, ErrorCode.NoError and EventCode.DONE need to be found and moved over the same way. Any TLPLib using directives that existed only for EventCode can then go, as they already do in the mail and login controls. If OK is removed from the enum, the compiler will point out any site I miss, and that works as a useful checklist.

For testing, I'd feed each friend callback a response whose code is SUCCESS and assert the success side effects. GetFriendList should call onStart (gated on !isFirst in the first callback). SavePersonalInfo should update PlayerData.ChurchName and TeamName. NewFriend should show 210118 and re-query the list. DeleteFriend should show 210132 and call DeletelFriendList. Then I'd feed a non-success code to GetFriendList and assert that 210093 is shown, and for the other three assert that their success side effects do not happen.